Point creation in the COGO code no longer lines up with the current topoGRAPH and CPGraphic libraries. It asks for the current point style under a style type name that is out of date. It also tags the name, elevation and description text elements of a new point with a construction data type that differs from what the other point-creation paths use. Text elements from one path should be recognised the same way as text from the others, so a point can be rebuilt when one of its texts is deleted. The file also needs to build cleanly against the current references.

In `CreateTopogPoint` the code calls `GetCurrentStyle(StyleType.DefaultPoint)` and casts the result to `CPStylePointStyle`. Further down, after the point's own construction data is stored, `SaveTextDataToMemory` fills a buffer that goes onto all three text elements tagged `topoGRAPH_CONSTRUCTIONDATATYPE.TEXT`. The other creation paths do the same thing with their own tags: one uses `ATTACHEDTEXTPOINT` and another uses `topoGRAPH_CONSTRUCTIONDATATYPE_TextData`. So text attached to a point is labelled differently depending on which path made it. Any code that looks for point text by its construction data type will probably miss some of it. The root cause is that these member names no longer match the enums as they are now defined.

I am moving all of them to `Point_Text` rather than picking one of the older names. That way the type describes what the data is: the saved point data attached to the point's text. It is also one name that every path can share. For the style I switch to `StyleType.Point`, the point style type, so the cast to `CPStylePointStyle` still gets a point style. I leave the `SymbolColor` assignment alone; its comment already says it changes the shared current style object. I also add the `Utilities` alias for `Bentley.MicroStation.InteropServices.Utilities`, as most of the sibling files do. This probably keeps the name from being ambiguous with another `Utilities` type brought in by the file's other namespaces.

The sibling files need the same enum change, and their unused usings can be trimmed as well. I still need to check whatever reads these tags back, such as the handler that rebuilds a point when a text is deleted. It has to accept `Point_Text` and not one of the old names. A test should create a point through each path and check three things: every name, elevation and description element carries the same construction data type; deleting one of those texts still allows the point to be rebuilt; and fetching the current point style returns an object that casts to `CPStylePointStyle` without throwing.